When the application's connection string changes at runtime, only part of the SQL data layer picks up the new value. Code that goes through the second SQL helper keeps the old connection, so the two helpers can point at different databases. Both should follow the change. Unloading the plugin should also stop it reacting to later changes.

Right now Application_ConnectionStringChangedEvent copies Application.ConnectionString into DbHelperSQL.connectionString and nothing else. DbHelperSqlDbEx keeps its own ConnectionString, so anything built on it, such as the door-group Add that takes a list, probably keeps talking to the old database after the change. The fix is to assign DbHelperSqlDbEx.ConnectionString in the same handler, so that one event keeps both helpers in step. That is simpler than making DbHelperSqlDbEx read from the application directly. UnLoad also never detaches the handler. I'll unsubscribe right after the null check on Application. That puts it before the early return when the IAccDoor service isn't found, so the handler is removed either way.

For tests, the existing plugin test should also assert that DbHelperSqlDbEx.ConnectionString matches after the connection string is changed. The door-group test should point the connection string at an unreachable server with a short timeout and assert that a batch Add throws. This proves the list-insert path really uses the updated string. The original string has to be restored in a finally block.